In FoodStorageUpgradeDialogAdapter.getPath, the local that holds the next level is named `num`. That name says nothing about what the value is, so the nested tier expression is hard to check against the comment above it. Give it a descriptive name and leave behaviour unchanged.

getPath computes b.level + 1 into a local called `num`, then picks a prefab tier from it with a nested conditional. Under 4 gives 1, 4 through 6 give 4, 7 through 9 give 7, and 10 or more gives 10. The result goes into the "Prefabs/Buildings/FoodStorage/{0}/UI_FoodStorage" path. The comment already explains this in terms of "the next level", but the code says `num`, so a reader has to map one to the other. Renaming the local to `nextLevel` makes the expression read the same way as the comment. It also fits the neighbouring `nextSpriteState` name.

This is a pure rename. I keep the conditional exactly as it is, with the same comparisons and the same tier values, rather than rewriting it as an if chain. That way the change is easy to review. The local is confined to this method, so nothing outside it needs to change. Any existing test that checks the path for a given level, for example that level 5 yields tier 4, should still pass unchanged.